This control writes its design data and control state to XML, but it has no matching read, so reloading a saved layout probably loses the design data. The state should round-trip. Reading the bound text and the Focused/Modified flags should also work from any thread.

Today the control overrides ExecStateToXmlDoc, which writes DsgData.StateToXmlDoc and then the base state into the same element. Nothing on the read side touches DsgData, so restoring probably only brings back whatever the base handles. I'll add an ExecStateFromXmlDoc override that calls the base read and then DsgData.StateFromXmlDoc on the same element. The sibling controls get this same override, except GBaseComboLineWidth, which only reads GSysCtrl.StateFromXmlDoc, so serialization stays uniform across the others. The read calls the base first while the write does design data first. That seems harmless because both parts sit in one element, but I should confirm DsgData.StateFromXmlDoc ignores the base attributes.

The control already has ExecGetFocused and ExecGetModified returning boxed values. I'll add GetFocused and GetModified, which go through Invoke with an ObjectSimpleDlg when InvokeRequired and otherwise call directly, then unbox to bool. I'll also add GetBoundedString, which returns an empty string when LoadString yields null so callers need no null check. Tests should round-trip the control through XML and compare the design data. They should read GetFocused from a worker thread without a cross-thread exception, and get "" for an unreadable binding.